Two site-management routines in the CMS business layer use local names that confuse readers. When a site is added, the new site's ID is kept in a variable called `fileserverid`, even though it is a site ID that the five default servers are then attached to. When a site is deleted, the site data-access object is called `dalSite0` for no clear reason. This makes the code harder to review and invites mistakes. The names should say what the values are, and behaviour must stay exactly the same.

In the add routine, the branch that creates a new site calls `dalSite.Add` with the full set of site fields and stores the returned value in a local named `fileserverid`. That value is then passed as the first argument to five `dalServer.Add` calls, which create the default web page, WAP page, image, audio/video and other-file servers. The first argument there is the owning site. So the variable holds the ID of the newly created site, not the ID of any file server, and the name points the reader the wrong way. The method already declares an `int id` next to `dalParentID` and `topNumber`. That is the natural place for a site ID.

My plan is to drop the `fileserverid` declaration and assign the result of `dalSite.Add` to `id`. The five server rows are then created against `id`. I prefer this to simply renaming the extra variable to something like `siteID`, because a second integer meaning "the site's ID" next to an existing `id` would bring the confusion straight back. One thing still needs a look before I do it: how `id` is used elsewhere in the method. If another branch or a later statement reads `id` expecting a different value, reusing it would change behaviour. I expect it is meant for exactly this purpose, but I will read the whole method to make sure. Since `id` is only declared, not initialised, the compiler's definite-assignment check will also flag any path that reads it before this assignment.

In the delete routine, the site data-access object for `connectionID2` is named `dalSite0`. It is used to read the child IDs, the parent ID and the top number before anything is removed, then to delete the rows and to shift the remaining siblings forward with `DecTopNumber`. The suffix suggests there is some other site object it must be told apart from, but nearby there are only `dalServer` and `dalChannel` on `connectionID`. I will rename it to `dalSite` at every use: the `GetChildIDs`, `GetParentID` and `GetTopNumber` calls, `Delete(ids)`, `ExistsChild`, and the `DecTopNumber` call with its `GetMaxTopNumber` argument.

If a `dalSite` already exists in that method's scope, the rename would clash, and C# rejects a second local with the same name in overlapping scopes. So a clean build is the check I need. A silent mix-up between the two objects is not possible.

Nothing outside these two methods should need to change, because both names are locals. The ordering comments stay accurate. Site data is still read before the unpublish and delete steps, and the sibling shift still starts at `topNumber + 1` and runs up to the parent's maximum. The transaction calls around each block are untouched.

For tests, the aim is to confirm that behaviour has not changed. Adding a site through the non-parent branch should still produce a site row plus exactly five server rows whose site reference equals the returned site ID, with the same names, types, modes, paths and URLs as before. Deleting a site that has siblings should still remove it and its children and renumber the siblings after it. For example, with siblings at 1 to 5, deleting 2 should leave 3, 4 and 5 as 2, 3 and 4. A case where the deleted site has no siblings left should skip the renumbering.